The search-string class in Valraria.Data is hard to read in a few places. Both constructors track whether construction succeeded with a local named only `flag`. Several filter methods copy `bNeg` into another local called `flag` just to test it. I'd like these spots tidied so the intent is obvious at a glance. Behaviour, exceptions and messages must stay exactly the same. This is a readability cleanup only.

Today each constructor of CompanyLibrarySearchString sets a local `flag` to false and runs the initialization inside a try block. The first constructor stores the host and login string and then calls InitString. The second just calls InitString(""). After that work, `flag` becomes true, and the finally block calls Dispose(true) when it is still false. That guard is sound, but the name hides its purpose, so I'll rename it `bConstructed`. That matches the b-prefix convention the parameters already use (`bNeg`). I'm keeping the try/finally shape rather than switching to a catch-and-rethrow: the current form never touches the exception, and I don't want to change how a failure propagates.

In the method that ends the sub-filter early, and in DoLikeFilter and DoRangeFilter, `bool flag = bNeg; if (flag)` is just an alias. Testing `bNeg` directly is identical, because nothing reassigns `flag` between the copy and the check. Each method still throws MxVerifyFieldSearchStringException with the same `ar.coe(...)` code plus `sField`. No signatures change, so callers and overrides are unaffected. Any existing test of negated like and range filters should still see the same exception type and message. A constructor test that forces InitString to throw should still see Dispose(true) run.